When the journey leg list scrolls and recycles rows, tapping a leg's duration misbehaves. A row that showed a bus leg and is reused for another leg keeps the old tap handler, so one tap runs several toggles and the stop list may not open. A row reused for a walking leg keeps the previous leg's chevron, stop text and toggle. Each rebound row should behave exactly like a fresh row for the leg it now shows.

Today `OnBindViewHolder` in the legs adapter only sets the chevron and stop text and subscribes a new lambda to `vh.Duration.Click` when the leg's mode name is not "walking". Nothing is ever unsubscribed. A recycled holder therefore piles up handlers, one for each non-walking bind. All of them flip `vh.Stops.Visibility` based on its current value, so two handlers cancel each other out. A holder rebound to a walking leg never clears the earlier chevron, the stops visibility or the handler, so tapping it still expands stops.

Because an anonymous lambda can't be unsubscribed later, I'll store the handler on the holder in a `Toggle` property. At the start of each bind I unsubscribe it, null it, hide `Stops` and clear the compound drawable. The non-walking branch then assigns a fresh `Toggle` and subscribes it. Unsubscribing a null handler is harmless, so the first bind needs no special case. The journey settings adapter has the same leak in its row `Click`, and it gets the same treatment.

A test should bind one holder to several positions in turn. It should check that a single `PerformClick` on the duration after bus then tube leaves the stops visible, meaning one toggle and not two. After a rebind to walking, a click should leave them gone. For the settings rows, after binding to rows 0 then 1, one click should check only the second item.